The entity classes in the Communications namespace no longer compile. The per-entity serialization helper type is no longer reached as a nested member of BaseEntity, so these overrides fail against the base methods. They need to match the current base signatures again, with serialization output unchanged, so the common library builds as a whole.

This entity overrides SerializeFieldAsXmlAttributeExtended and SerializeFieldAsXmlElementExtended. Both take the aggregated entities as a dictionary whose values are typed through the qualified name BaseEntity.BaseEntityToSerialize. The base declarations now probably refer to BaseEntityToSerialize directly, not as a type nested in BaseEntity. So the old qualified name either fails to resolve or yields a signature that no longer overrides anything. The AppProfiles entities need the same fix. The smallest correct change is to drop the BaseEntity qualifier from both parameter lists and leave the method bodies alone. I prefer this to keeping a nested alias or shim inside BaseEntity, because that would leave two names for one type across generated code.

I still need to confirm that the unqualified name resolves from the Communications namespace. It probably lives in a parent namespace or in one this file already imports, but I should check the using directives. I also need to search every other override of these two methods and update it the same way, since the build fails on any stale one. The caching classes' GetFullInfo now returns a plain Dictionary, which is a separate signature alignment in the same build. For testing, the project has to compile. Serializing this entity as attributes and as elements should give the same XML as before, including any aggregated entities passed through.